Wish list lines sometimes crash when they are mapped. A line's unit of measure is checked against every returned product rather than against the line's own product. So when another product happens to carry that unit, the fallback to the default unit never runs. The lookup then finds no product, and mapping the line throws on a null product. Wish lists should load even when a line's product or unit cannot be matched.

Right now the mapper checks whether any product DTO at all has the line's UnitOfMeasure, ignoring product id. If some other product in productDtos uses "EA", a line whose own product only comes back in "CS" skips GetDefaultUnitOfMeasure. It keeps "EA", and the FirstOrDefault that matches on both id and unit returns null. MapWishListLine then reads productDto.UnitOfMeasure, UnitOfMeasureDisplay and Pricing without a check, so it throws. The fallback condition should only count DTOs for the same product, meaning no DTO with a matching Id and a matching unit. Scoping that All to the product is the direct fix for the wrong trigger.

Even with the fallback scoped correctly, the default unit might not be among the returned DTOs, or the product might not be returned at all. So productDto can still be null. Rather than filtering or dropping such lines, I'll make MapWishListLine tolerate null. It leaves UnitOfMeasure and UnitOfMeasureDisplay null and skips BreakPrices. The comment about null productDto needs updating to match. Tests should cover two products with different units where one shares the line's unit, checking that the default unit is used. They should also cover a line whose product is missing from productDtos, checking that mapping succeeds with null unit fields and no break prices.